When a rocket bonus is active and gold ammo is also selected, firing a volley still takes gold rounds off the saved count, even though the rockets are what get fired. Players lose gold ammo they never used. Gold should only be spent when gold shots are actually fired.

In the firing block, once the cooldown `currentKD` has run out and `currentBK>=zalp`, the code writes the post-volley gold count to PlayerPrefs ("bonus4" set to `MainMenu.bonus4-zalp`) whenever `MainMenu.bonus4>=zalp` and `MainMenu.bon4==ajo`. That save comes before the per-car branch picks the shot type. Rockets take priority in that branch, so with `Car.Rocketsbonus` above zero the volley is rockets, yet the gold deduction has already been saved.

The smallest fix is to make the save run only when `Car.Rocketsbonus<=0`. That matches the branch's priority without moving the save into every car's branch. I also update the comment to say rockets come first and use no gold. The in-memory `MainMenu.bonus4`, and wherever the gold decrement happens inside the branches, still need checking so they agree with this. A test should fire a volley with rockets and gold both available and check that "bonus4" stays the same. A second volley fired after the rockets run out should lower it by `zalp`.